When a prefactura that already holds a stock reservation is edited and saved from the prefacturas admin form, the old reservation should be undone before the new one is made. Otherwise the reserved units can be counted twice. After saving, general existence and the reserved-stock deposit should each reflect the units exactly once.

The test in FrmAdmPrefacturasTests edits an existing prefactura and saves it. It already checks that the saved record keeps the entity and that its single line has quantity 2 and price 121. It does not check stock at all. A save that re-reserves the line without first releasing the previous reservation would pass unnoticed. Saving a prefactura probably moves units into a reserved-stock deposit, here deposit 1001. If the old reservation is not reversed first, each save adds the quantity again. Existence then drops further and the reserved row grows with every edit. The fix has to go in the save path, which probably lives in the prefactura or factura logic rather than in the form: undo the prior reservation, then apply the new one.

The test should pin down both sides after the edit. ClsFacturaVtaTests.Existencia for the product must be 8, and the producto_cantidad row for that product in deposit 1001 must be a single record with quantity 2. That shows the two units are held once and not accumulated.